The generated C# reflection holder for the statement management v0102 DTO proto still gives the old mixed-case source path in its doc comments. It should give the current all-lowercase path, so the docs point to the real proto location and regeneration leaves no stray diff.

StatementManagementV0102DtoReflection has two XML doc summaries, one on the class and one on the Descriptor property. Both name the source as "Api/FinancialStatement/v0102/statement-management-v0102-dto.proto". The proto now probably sits under a lowercase "api/financialstatement/v0102/" directory. That mismatch makes the comments misleading. I'll change both summaries to the lowercase path so they match what the generator now emits for that location.

This is a comment-only change. The namespace App.Grpc.Protobuf.FinancialStatement.v0102.DTO and the class name stay the same, so callers are unaffected. The descriptor's serialized data probably also embeds the file name. That still needs a look, because a path mismatch there could affect descriptor lookup or imports from other proto files. Sibling generated files in the same directory probably need the same treatment. No unit test really applies here. The real check is that regenerating from the lowercase path reproduces this file byte for byte.